In GameCore's straight-detection and combination-building code, two local variables have misleading names. In GetStraights, the list is called `straights5` even though it also collects 4-card and 3-card straights. In the pair-combination branch, the running counter is just called `num`. Please rename both so they say what they hold, making the code easier to read and maintain. Behaviour must stay exactly the same.

GetStraights first filters `allCombnations[5]` with IsLastCardsStright and returns that list if it is non-empty. Otherwise it appends the matching 4-card groups to the same list and returns it if non-empty, and failing that it appends the 3-card groups and returns the list. Because one list carries results of three different lengths, the name `straights5` is wrong for two of the three paths. I'm renaming it to `straights`. Splitting it into three separately named lists would also fit the code, but that reshapes the control flow for no gain. The order of the checks, the early returns and the use of AddRange all stay as they are.

In the `combinationLenght == 2` branch, `num` is the index of the CardGroup just added to `cardGroupComb`. It is used to add `array[i]`, to run the while loop that fills the group with `array[j]` up to `combinationLenght`, and it is incremented after each inner iteration. I'm calling it `groupIndex`, which describes that role, and changing every use so none is missed. Both variables are locals, so no callers or other files need to change. A quick search for other `num` locals in the same method is still worth doing to avoid a clash. Existing tests, if any, should pass unchanged: 5-card straights preferred over 4 and 3, and pair combinations produced in the same order and count.